The shim setters across the Fakes code call Uncurrify and leave the compiler to infer its generic type arguments. For the PolarSeries SetParent shim, which goes from Action<TabPage> to Action<PolarSeries, TabPage>, the type arguments should be stated outright at the call. That way the receiver and parameter types are visible and fixed, and the call no longer depends on how inference resolves.

In the SetParent setter, value is an Action<TabPage> and Uncurrify turns it into an Action<PolarSeries, TabPage>, which ShimRuntime.SetShimPublicInstance then registers against Instance. Today Uncurrify's type arguments are inferred. The receiver type does not appear in the argument value, which is only an Action<TabPage>, so inference may not settle it cleanly. Even if it does, a reader cannot see from the call which receiver is meant. Other shims already spell these arguments out, for example ShimSeries.AssignSeries with Uncurrify<Series, Series>().

I will pass the type arguments explicitly and fully qualified: Uncurrify<Steema.TeeChart.Editors.Series.PolarSeries, System.Windows.Forms.TabPage>(). They follow the usual order of receiver, then parameters, then the return type when there is one. I am not casting the assignment target, because the explicit type arguments already pin down the delegate type. The same edit is needed across the GalleryPanel and AxisScroll shims, including the Func cases where the return type comes last. A test should shim SetParent on one PolarSeries and check that the delegate runs only for that instance.